When the local IFC viewer's first candidate loopback port can't be bound, the server should still start on a later candidate. Today one failed attempt appears able to stop the viewer from opening at all, with only a generic "could not bind" error, even though free ports remain.

On each failed candidate, the catch block in LocalViewerServer's port loop stops the listener if it is listening, then tries the next port with the same HttpListener instance. A failed Start probably leaves that instance unusable for another try. It may already be closed, or still hold the prefix registered for the failed port. If so, every later candidate fails too, and we end with "The local IFC viewer could not bind a secure loopback port." Clearing prefixes and reusing the instance would depend on its state after the failure. So I will close the failed listener and assign a brand-new HttpListener before the next attempt. That means the listener field can no longer be readonly.

Edge cases: Close is wrapped in the existing try/catch, because the listener may already be closed. Close runs even when IsListening is false. The final IsListening check now reads the fresh instance, which is correct. I still need to confirm that Dispose and the request thread read the field only after the loop settles. A test should occupy the first candidate port and confirm the server binds to a later one and serves requests.